Several statements in the ECR.Containers code end in a stray double semicolon. The three calls that show the sNisteOdabraliNijedan error message, when nothing has been selected, each have an extra empty statement at the end. It does no harm at runtime, but it is noise that draws analyzer and style warnings. The lines should be tidied so each statement ends once, with no change in behaviour.

In ECR.Containers, three else branches show the same MessageBox.Show error. It uses the sNisteOdabraliNijedan message and the sGreska caption, with an OK button and the error icon. Each call ends in "; ;". The second semicolon is only an empty statement, so the compiler accepts it and nothing changes at runtime. It is still clutter, and it probably trips empty-statement warnings in the IDE or analyzers. The same pattern turns up in the EleCasRegCom code too: the result = "OK" initialisation and several toSend[n] = 13 assignments that end the ZENNOVIK command buffers. So I'm tidying all of these together so the cleanup is consistent.

I'm only deleting the extra semicolon and keeping each call and assignment as it is. I'm not merging the three duplicate MessageBox branches into a helper, because that would widen a purely cosmetic change. There are no edge cases. An empty statement after a full statement inside a block never changes control flow, since none of these sits right after an if or loop header with no braces. A test can't see any difference. The check is that the project still builds, the empty-statement warnings at these spots are gone, and the message box still appears when nothing is selected.